When a defence unit (team 47 or above) is hit while powered down to master battery and lightly damaged, it gets taken over by the hitter's team. The defence count is never reduced when that happens, so it stays too high. A captured defence unit should no longer count as a defence.

In the capture branch, the unit checks that thePowerState is MasterBattery and that damageTotal is below 3.0f. It then overwrites tankOverallStatus.team with the collidee's team, copies targets from units on that team, and powers up. The comment in this spot says the unit follows the hitter, copies its target list and camo, and then powers up. So when a defence unit changes team, nothing ever tells the counter that the unit has left the defence side, and the count stays inflated. The fix is to call notifyActive(ourIndex, MachineState.Inactive) before the team is reassigned, while the unit still reports its old team.

I keep the call guarded by team >= 47 so that ordinary team swaps do not send a spurious Inactive, and I null-check notifyActive because a handler may not be attached. One thing I am unsure of is whether the later power-up sends an Active notification under the new team. That still needs a look to rule out double counting. A test should capture a team-47+ unit and check that the defence count drops by exactly one. It should also check that capturing a unit on a lower team leaves that count unchanged.